Three level-flow bugs need fixing. Leaving the home screen for the first time runs the setup twice, so Battle is entered twice. On an alpha level, a random pick of 2 spawns no enemy pair. The low-health vignette fades in again when health was already exactly one fifth.

In UpdateGameState, the first exit from Home calls homeFunction, which itself calls UpdateGameState(Setup). After that nested call returns, the outer call goes on through the rest of the method. The setup and the later switch to Battle therefore happen twice. The nested call already does the whole job, so the outer call should simply return once homeFunction is done. I prefer that to guarding each later block. A test should count OnGameStateChanged events for Battle and expect exactly one.

UnityEngine.Random.Range(1, 3) on ints returns 1 or 2. The switch has no case 2, so half the time neither enemies[2] nor enemies[3] is activated. Letting case 2 fall through to case 1 covers it. The test can seed the generator with InitState(2), which the test notes gives a pick of 2. In the low-health check, the comment defines low as at or below a fifth of max, but flag uses a strict <. A previous hp exactly at the threshold then counts as not low, and the fade runs again. Making it <= matches the definition.